The reference-data manager loads bank configurations, error and notification messages, system configuration and product info, but not transaction types. The new wallet operations (quick codes, M2M transfers, requests to pay) need that list cached in memory, like the other reference data, so they can look types up.

Today the manager's constructor fills each reference list from ReferenceDataDBHelper.GetAll with a table name, for ErrorMessage, NotificationMessage, SysConfiguration and ProductInfo. Each result is exposed as a public property with a private setter. There is no such entry for transaction types. The new PayLink wallet flows (GenerateQuickCode, SendM2M, RequestToPay) will probably need to resolve a transaction type, and going to the database on every request would be out of step with how everything else here is cached. So I follow the existing pattern and add a TransactionTypesList loaded from the "TransactionTypes" table, exposed read-only.

The TransactionTypes entity class and the table itself have to exist under those names, and that still needs a check. GetAll probably returns an empty list rather than null when the table has no rows, but I should confirm this so that callers can search the list without guarding. A test should assert that the list gets populated after construction and that the existing lists load as before.